Several resource-editor tests check what the preview/save/reopen round trip returns by calling type-probing helpers like IsPlantMesh, IsRoadTypeTex and IsTerrainTexture, then asserting the result is non-null. On failure they only report "null", not the actual type. The tests should state the expected resource type directly, so a wrong-type result says which type came back.

Today the plant, road and terrain-texture tests pass the result of PreviewSaveOpen(form, filename) through an Is… helper and then call Assert.NotNull. The plant test keeps that result in a local called built, but nothing after the assertion reads it. The mesh it goes on to inspect is fetched separately through BeldeTraRun.Get<PlantMesh>(panel, "mPM"). So the helper plus NotNull pattern is only a type check. When the wrong type comes back, xUnit reports a null, which hides what was actually produced.

I will switch each one to Assert.IsType<T> on the PreviewSaveOpen result, with T set to PlantMesh, RoadTypeTex or TerrainTexture. I then drop the unused built local. IsType requires an exact type match, which is stricter than an "is" check. I am assuming the Is… helpers work like casts and the objects really are those exact types. If a subclass is returned, IsAssignableFrom would be the fallback. Whether the Is… helpers are still used anywhere else needs a check before anyone thinks of removing them. The tests should still cover the round trip and the reopened type for the three files tree.plt, street.rd and grass.tt.